The parameter report builders for the EP monitor forms wrap every radio button's Checked value in Convert.ToBoolean before choosing the text for a row. Examples are "On"/"Off", "Inverse"/"Normal", "DNP3.0"/"MODBUS" and the localized enabled/disabled strings. Checked is already a bool, so the conversion is pure noise. It is repeated dozens of times and makes these long, repetitive blocks harder to read and review. I want these conditions to read the bool directly, across this form and the sibling EP forms, with exactly the same report output as today.

The method in this file builds a DataTable of parameter rows. The sensor status rows S-1 to S-9 under "SEn" become "On" or "Off". The per-output "hOt Ut1/Ut2/Ut3" sensor rows become Habilitado or Desabilitado, via ClassLanguages.RetornaMensagem. The "LOr" relay rows become "Inverse" or "Normal". The "PrO" protocol row becomes "DNP3.0" or "MODBUS", and the "Ptr" protection row becomes localized enabled/disabled text. Each of these is a ternary on Convert.ToBoolean(this.rdbX.Checked). The surrounding conditions decide how many sensor rows appear, and they stay as they are.

There is no functional bug here. RadioButton.Checked is a bool, so Convert.ToBoolean(bool) just returns its argument. The wrapper looks like it was copied mechanically from one row to the next. The cost is readability. A reader sees Convert.ToBoolean and wonders whether Checked might be a string or object somewhere. It also widens every one of these already-long lines.

I'll drop the wrapper and use this.rdbX.Checked directly as the ternary condition. I considered going further. One option is collapsing the repeated dt.Rows.Add calls into a loop over control arrays. Another is a helper that maps a bool to the localized text. Both would change the shape of the code a lot. A loop would have to cope with the gaps in numbering and with the relay rows, where RL3 is the failure relay and RL4/RL5 are the cooling groups. It would also have to match the sensor-count conditions exactly. That is a riskier refactor than this cleanup justifies. A pure token removal keeps every row's order, labels and conditions identical, and it is easy to verify line by line.

Edge cases are minimal. Each condition is the Checked property of a radio button. Checked is a non-nullable bool, so removing the conversion cannot change the result or introduce any exception or null-handling difference. The conditional expression binds the same way without the call. Spacing around "?" varies, for example on the protocol row. I'll leave it as-is rather than reformat, so as not to add noise. The strings passed to RetornaMensagem are unchanged.

The same pattern appears in the other monitor forms. Those are the Portuguese parameter table with "Ligado"/"Desligado", the MonitorEP4 DTformPreenchido rows in both languages, and the MonitorEP3 rows. They should get the same edit so the code base stays consistent. I'll search the project for "Convert.ToBoolean(" applied to a .Checked property and update every occurrence. Any Convert.ToBoolean on a genuinely non-bool value, such as a string or an object from a data source, needs a look before I touch it, and I'll leave it alone unless it is clearly a bool already.

For tests, the behaviour to pin down is that the generated table is unchanged. For each of the two states of a representative control, a test should check the exact text in the value column. That means rdbOn_SEN1 giving "On"/"Off", rdbOnRL1 giving "Inverse"/"Normal", rdbProtocoloDNP giving "DNP3.0"/"MODBUS", and rdbPCAPOn giving the localized enabled/disabled text. The test should also confirm that the number and order of sensor rows for a given iQuantidadeSensores still match. A before-and-after comparison of the serialized tables would catch any slip. A successful build confirms the types are still bool.